The v13 Characteristics presentation control no longer matches the current GeoMarketing API, while its sibling controls (ABC, Rubini, radial/regional) are being brought up to date alongside it. It still uses the old layer-type names (Dots, Regions), the old format-tab names (Text, Area, Line, Bubble), the versioned "16" characteristics description and initializer, and a string-table constant for the Data tab tooltip. The control should build and behave as before under the current names: the same tabs for point, line and polygon layers, and the same tooltip and apply behaviour.

Today the control fills the Data tab's tooltip through `StringTableIds.TT_PresentationTab_Data`. On apply it asks `categoryPresentationControl1` for a `CharacteristicsPresentationDescription16` that holds only the visible categories. Inside a layout transaction it passes that description to `Characteristics.Initialize16`, then stores it keyed by the column, which may be null if the description's column key is missing from the layer. The format-tab logic branches on `LayerType.Dots`, `Line` and `Regions` and talks about `FormatType.Text`, `Area`, `Line` and `Bubble`. All of these are old names, so the control no longer lines up with the API the rest of the presentations are moving to.

The fix is mostly a faithful translation. Dots becomes `Point` and Regions becomes `Polygon`, while Line stays. For format types, Text maps to `Font`, Area to `Fill`, Line to `Pen` and Bubble to `Shadow`. The description type loses its "16" suffix and so does the initializer, giving `CharacteristicsPresentationDescription` and `Initialize`. For the tooltip I use the literal key "TT_PresentationTab_Data", which the Rubini and radial controls already use, rather than a constant. I also need a using for `SymeLor.GeoMarketing.Gui.Presentations.Version13`, which the sibling controls are gaining too. It probably holds something the v13 base or `IndividualFormatControl_v13` relies on. I should confirm that, and make sure it introduces no clash with `LayerType`. The radial control needed an alias for exactly that reason.

I could instead keep obsolete aliases in the API (Dots, Regions, Area and the rest) and leave this file alone. But the sibling controls are switching to the new names in the same pass. Mixing old and new vocabularies across near-identical controls would make the required agreement between `IsFormatTypeVisible` and `AdjustFormatTabsVisibility` harder to check. A direct rename keeps the files parallel.

The behaviour must not shift. For point layers, `IsFormatTypeVisible` should accept Font and Fill. For line and polygon layers it should accept only Fill. `AdjustFormatTabsVisibility` must show exactly those tabs and hide Symbol, Pen and Shadow. For layer types outside the three branches, the else-if chain touches no tab visibility, and that stays the same. The null-column path on apply is unchanged. So is the flow through `StartTransaction("TA_MapLayer_SetPresentation")`, and only the visible categories are still passed in.

The mapping of the old Line format tab to `Pen` needs care. In the Rubini control both Outline and SeriesLine are being mapped to `Pen`, so I should verify that Pen really is the old line-format tab here and not a merge that changes what gets hidden. This control hides Pen in every branch, so the result still holds either way. I also need to check that `GetDescriptionWithVisibleCategories` now returns the unsuffixed description type. Otherwise the assignment won't compile, and that method probably needs updating in its own file.

A test should pin down the visibility table for each of Point, Line and Polygon. It should assert that `IsFormatTypeVisible` returns true for exactly the tabs `AdjustFormatTabsVisibility` makes visible. It should check that the Data tab tooltip resolves through "TT_PresentationTab_Data" with the Characteristics presentation string. Finally, applying a description with some hidden categories should initialize the layer with only the visible ones. That should hold even when the column key is absent from the layer.